Replay buffer size estimates undercount what gets written. The per-player animation-start record now also carries the persistent IK state. When ordering or backing up, player animation start and initial animation state data are saved too. Sizes must match, or buffers overflow or misalign.

Right now the per-player size estimate only adds CPlayerAnimStart's size when m_SkippedPoint is set. It never counts the initial animation state record. Probably the save path also writes both when order or Backup is true, so the preallocated buffer comes up short in those modes. Separately, CPlayerAnimStart.GetSize returns a fixed byte count: one byte, two byte-plus-Int16 pairs and one Int16. The persistent IK data now written with it is missing from that count. I'll add CPlayer.SPersistentIK.GetSize() to that sum. The new size helper in the other class is the obvious source for its fixed layout, so I won't hard-code the number here.

Then I'll widen the condition to m_SkippedPoint || order || Backup, and add CPlayerInitialAnimState.GetSize() under order || Backup. Those conditions need to mirror the Save code exactly, which I still have to confirm. A test should pin down the buffer size: the computed size should equal the bytes actually written for each combination of skipped point, order and backup.